The validation routines in the Peoplevox task classes, such as the kitting and customer import validators, track their result in a local variable named `flag`. The name says nothing about its meaning, so the code is harder to read. The local should be renamed to state plainly that it holds whether the record passed validation. Behaviour must not change.

In `Valid(ItemTypeKitting record, out List<string> err)`, a boolean named `flag` starts as true. It is set to false when `ParentItemCode` or `ChildItemCode` is null or empty, each time with a required-field message, and that value is returned. The customer `Valid` works the same way across its name and reference checks. "flag" tells a reader nothing. They have to follow the returns to see that it means "the record is valid". I am renaming it to `valid` in both places so the validators read the same way and the intent is clear.

This is a local rename only. The method signatures, the `err`/`errors` parameter names, the error text and the control flow stay as they are. I could also tidy the duplicated message formatting, but that would mix a behaviour-neutral rename with other edits, so I'm leaving it. Existing validation tests should pass unchanged. A test could check that records missing either item code return false with one message per missing field.